A device can end up with no driver attached. When that happens, applying a preset, replacing the device, or shutting down all devices throws a null reference error. Such devices should be tolerated: preset requests should simply report failure, and replacement and teardown should continue without crashing.

Right now the brain assumes every device built by GetOrBuildDevice has a non-null Driver. The preset handler only checks that device and preset?.Preset are non-null before calling device.Driver.ApplyPreset. The AddOrUpdate replacement callback calls old_device.Driver.Dispose() unconditionally. The teardown loop over _devices.Values does the same for every device. Since other code probably now lets a device exist without a driver, each of these paths can throw. I'll change the preset guard to device?.Driver != null, which leaves status at LocalEventType.Failed when the driver is missing. I'll make both Dispose calls null-conditional so disposal just skips driverless devices.

I could filter driverless devices out earlier, at build or insert time. But they are probably kept on purpose, for example to hold their Config, so guarding at each point of use is simpler. The code that creates devices without drivers still needs a look. Tests should show three things: a preset event for a driverless device reports Failed and does not throw, replacing a driverless device succeeds, and disposing a mix of devices with and without drivers still disposes the drivers that exist.